The in-game options overlay opens with its four tabs in the order game, graphics, sound, controller. The most used settings, graphics and sound, should come first, so the order should be graphics, sound, game, controller, and the icon tiles above the tabs should follow that order. Today the overlay's volume behaviour is also checked by a separate sound test, apart from the overlay's own self-test. That coverage should live with the overlay's self-test, and the self-test should run in the normal test suite so a reordering like this is caught.

The tab identity sits in two places that must agree: the constants TabGame, TabGraphics, TabSound and TabController, which are indices, and the TabNames array that the header draws. The icon tile row has its own array, currently BmSpot, BmMonitor, BmSpeaker, BmPad, matching the old order. If I only rename the strings, code that branches on TabGraphics or TabSound would show the wrong content under each label. So I renumber the constants to graphics 0, sound 1, game 2, controller 3, reorder TabNames to match, and reorder the icons to BmMonitor, BmSpeaker, BmSpot, BmPad so each picture stays over its tab.

Renumbering is the cleaner route. Any code that uses the names keeps working without edits. Anything that uses raw numbers does not, and that still needs a look: a default TabIndex of 0, a persisted tab index, or layout code that assumes graphics is index 1. The probable effect is that an overlay opening on tab 0 now opens on graphics, and that is the point of the request. The header comment listing the tabs also needs the new order.

The self-test writes a temporary config holding MaxFps=45 and StartLevel=3 and then drives the overlay. Its fullscreen cycle should start from a known value, not from whatever the default happens to be. The default is ORIGINAL, so I also write Fullscreen=NO and say in a comment why it is there. The cycle's expected sequence then starts at NO no matter how tabs or rows are visited.

For tests, the separate SoundTests case that sets TabIndex = TabSound and steps Right and Left to check SoundBank.Volume becomes redundant once the overlay self-test checks the volume applied at once. I drop it and add a SelfTests fact that calls OptionsOverlay.SelfTest on a fresh temporary directory and expects 0. The self-test should pin down the tab names in their new order, the rows on each tab, the filter list, the immediate volume change, key capture, and that keys the overlay does not own, such as StartLevel, survive its saves.